The test files' summaries and comments cite internal job codes (C5, F1, G12, E3 and the like) and issue numbers that mean nothing to anyone without that tracking list. Each test's description should stand on its own, saying in plain words what behaviour it covers.

The class summary of Plan2DDrawTests opens with "Jobs C5 … and F1 …". The summary on the room-dividing test tags the refused third room with "(G12)". The words around those labels already say what is tested: drawing walls and rectangular rooms in 2D, undo and redo through PlanMouseSteps, and a non-member's third room refused with RoomFullTipPanel. So the codes add nothing a reader can use. I remove the labels and keep the descriptions. I reword only as much as the sentence needs to read cleanly, for example "Drawing walls and rectangular rooms in 2D, and their undo and redo". Nothing executable changes.

The same cleanup runs across the other test files: the design-scene tests, plan sources, the tile panel, furniture and finishes. Those have "Jobs" headers, per-test "D6:" or "E3:" prefixes, and "issue 96" or "the issue's room.dxf" references, and they get the same treatment. There is no behaviour to pin with a test. What needs checking is that the comments still read grammatically and that the build is unaffected.